The console harness can click buttons, type into fields, choose dropdown options and flip toggles, but it has no way to move a slider. Screens such as the settings, which have volume-style sliders, therefore cannot be driven from the command line. The settings' on/off switches also appear as plain buttons, with nothing saying whether they are on or off. I want a command that sets a slider to a given value, so that the game reacts as if the user had let go of it. I also want those switches to show their current state when a screen is printed, so scripted runs can check settings end to end.

Today the command loop handles show, quit, wait, click, toggle, type and choose, and anything else prints the usage line. Sliders are already listed when a screen is shown ("slider path = value"), so they can be found but not changed. The toggle command only works on a real Toggle component. The settings' switches are probably buttons whose look comes from an Animator, so Show falls through to the "button" branch and prints only the path and label.

For the slider I am adding a "slide <slider> <value>" command. It uses the existing Use<T> lookup with First(rest) as the control name and Last(rest) as the value, the same way type and choose split their arguments. Setting Slider.value by itself fires onValueChanged. But a game often saves or applies a slider's value only when the pointer is released. Because of that, after setting the value I also build a left-button PointerEventData and call OnPointerUp on every IPointerUpHandler on the slider. This mirrors how Click sends OnPointerClick to the IPointerClickHandlers rather than calling onClick directly. A real pointer drag could also be simulated, but it would need geometry and raycasts for no gain. The value is parsed with the invariant culture, so "0.5" works on any locale. A value that is not a number makes float.Parse throw. That seems acceptable for a developer tool, but it is worth knowing. Unity clamps the slider to its min and max, so an out-of-range value ends at the nearest bound.

For the switches I am reading the Animator's "IsActive" bool and adding " [on]" or " [off]" to the button line. Controls with no Animator add nothing. The button branch is the only one I change; toggles keep their own on/off text. If some other button has an Animator with no "IsActive" parameter, GetBool probably returns false and Unity warns about it, so the button would show " [off]". The check is narrow enough for now, but it should be looked at if animated buttons turn up elsewhere. The name of that bool is an assumption about how the settings' switches are built. I still need to check it against the animator controllers.

The header comment and the usage line in the default case both list the commands, so both need the new slide entry. Otherwise the help goes out of date.

A test should run the settings screen, slide a known slider to a value such as 0.5, and check that the printed slider line shows that value. It should also check that whatever the game does on release has happened, for example that the setting persists after the screen is shown again. A second check should click one of the settings' switches and confirm that its printed state flips between [on] and [off].